When a scan has no statistics, the scan listing fails: dereferencing the missing statistics throws, and the error is caught higher up in Handle. Such scans should still be listed, with total and vulnerable package counts reported as 0, the same as when individual counts are missing.

In GetScansQueryHandler, each scan's PackageInformation is built from scan.Statistics.TotalPackages and scan.Statistics.PackagesWithVulnerabilities, with each falling back to 0 through ?? when the count is null. Statistics itself is dereferenced without any check, and the existing comment even says a null Statistics throws and is caught by Handle. So one scan without statistics breaks the build of that DTO rather than reporting zeros. The same scan.Statistics is also passed as statistics: to the DTO builder just above, and that path probably needs a look to confirm it already tolerates null.

The smallest fix that matches the intent is null-conditional access, scan.Statistics?.TotalPackages ?? 0. The existing ?? 0 then covers both cases, a missing count and missing statistics, so I don't need a separate branch. I'll also update the comment so it no longer describes the throw as expected. A test should run the query over a scan whose Statistics is null and check that it comes back with TotalPackages and VulnerablePackages both 0, not an error. It should also check that a scan with statistics but null counts still gets 0.